Restarting a round from the pause menu leaves leftovers from the old round. If balls are still gliding back to the first landed ball, the old ones stay in the scene, and the new round starts with more than its single ball. The "+1" collected-ball label also survives the restart. After a restart, only the new round's ball should exist, with no stale label.

Right now, when a ball lands and it is not the first to land, BallsLogicHandler takes it out of instantiatedBalls at once and then starts the MoveTowardsNewXPosition coroutine. The coroutine is what finally puts the ball back in the SimpleObjectPool. If the player restarts during that glide, the reset code goes through instantiatedBalls to put balls back and then clears the list. A gliding ball is no longer in that list, so the reset misses it. I want to keep the ball in instantiatedBalls until the glide finishes, and take it out right before PutItemBack. That way a reset during the glide still pools it. I prefer that to adding a second list of gliding balls. I still need to check that the stopped or finished coroutine does not pool the ball a second time after the reset. The same reset should also destroy CollectedBallTextObject when it exists, because that label is left behind today.

For tests, the first one waits until ReachedBackToDownAfterRelease reaches 2, then restarts. It checks that BallsParent has exactly one child. The second one checks that the label reads "+1" before the restart and is gone after it.